On the sefer detail page, bookmarking does nothing yet. With bookmarks enabled, visitors who are not logged in should be offered a login link. Logged-in users should be able to bookmark the sefer, starting at page 1, with an optional comment, the same way the reader already works.

Right now showLoginFunction takes the sefer and returns without doing anything. So pnlLL and pnlBookmarker never appear, and the detail page has no way to bookmark. The reader page already adds bookmarks by calling bmUtil.aspx?addbookmark=1 through callServer in hb_ajax.js. I'll reuse that endpoint rather than add a server-side postback handler. That keeps one code path for adding bookmarks, and the page doesn't have to reload. If bizObject.UseBookmarks is off, the method still returns early. If currState().userName is empty, it only shows pnlLL. Otherwise it shows pnlBookmarker, includes the ajax script, and registers a bookmarkAdded callback that reveals successmsg. It also sets lbBM's OnClientClick to send the seferID, pagenum=1, and the escaped tbComment value, then return false so no postback happens.

The comment goes through JavaScript escape. tbComment.ClientID is used so the naming container doesn't break the lookup, which I assume the markup also needs to match. A test should check three things. An anonymous visitor sees the login link. A logged-in user's detail page contains the callServer call for page 1. The bookmark then appears in the bookmarks list.